The fixed resistor's property panel entries carry unit text ("Ω", "A") or an empty string in strType, while the other devices now use uniform type tags. The panel should get proper type tags for name, resistance, rated current and the parameter toggle, with units shown as suffixes.

In _DianZu_DingZhi_S, the property list sets strType to an empty string for "名称" and "参数". For "阻值" and "额定电流" it puts the unit symbols "Ω" and "A" into strType, and strEnd is left empty. So the unit sits in the field meant for the value kind. Whatever reads strType to pick an editor probably can't tell a float from a string here. The other devices, the digital voltmeter and the slider rheostat, are moving to the tags "[S]", "[F]" and "[B]". This resistor should follow the same scheme.

I'll tag the name as "[S]", resistance and rated current as "[F]", and the parameter flag as "[B]". The unit symbols move into strEnd, matching how the rheostat keeps "(欧)" and "(安)" there. The fProperty, bProperty and strProperty assignments stay as they are. I still need to check that the panel code parses these tags. A test should confirm each entry's strType and that the units end up in strEnd.